When the notification stream cannot be opened, for example because the server accepts the connection and closes it at once, the client reconnects immediately and keeps doing so in an endless tight loop. This hammers a server that refuses connections. A failed open should be retried only after a pause.

Today, when the stream fails in DoGetRequestLogin, the handler checks NetworkInterface.GetIsNetworkAvailable() and, if the network is up, calls DoGetRequestLogin(url, userSession) right away. A server that takes each connection and drops it therefore sees a new connection attempt as fast as the client can make one. I want a fixed pause before each retry, so I plan a static readonly TimeSpan of five seconds and an awaited Task.Delay just before the recursive call. A single constant is enough here; backoff that grows with each failure would be more machinery than the problem needs. Awaiting the delay probably requires the enclosing method to be async, which still needs a look.

A test should stand up a loopback TcpListener that accepts and closes each connection, start the stream, wait for less than the delay, and assert that exactly one connection arrived. In ChatService, Login() also retries itself on any exception. A missing session fails the same way on every try, so it should rethrow instead of looping, and a test should expect the NullReferenceException. The error message for non-200 success codes should show the real status code and reason phrase.